Player movement speed changes with the physics step rate, so the same half-second key press covers different distances depending on the timestep. Separately, pressing a wrong key in the rhythm mini-game reloads the scene but leaves the game frozen. Movement should be timestep-independent, and the mini-game should keep running after a mistake.

CharacterMovement multiplies the axis input by speed and Time.deltaTime before using it as the player's motion. That makes the result depend on the step length: halving fixedDeltaTime roughly halves the distance covered in the same wall-clock time. I'll drop the Time.deltaTime factor so speed means units per second. The test host sets speed to 150, which at the default 0.02 step works out to 3, so I'll set it to 3 to keep the existing movement assertions valid. The new test sets fixedDeltaTime to 0.01, holds D for 0.5 seconds, and expects x between 1.4 and 1.5. It restores 0.02 before asserting so later tests are not affected.

The wrong-letter handler clears the sprite, loads RythmMiniGame, and sets Time.timeScale to 0. That freezes everything after the reload. I'll set the time scale to 1 instead. The old assertion that the time scale is 0 goes away. In its place the test waits 0.5 seconds and checks that the Letter's x is below 11, which shows time is advancing.